The quick-match tests in Garrison.Tests stop at the moment combat starts. Nothing checks what happens once the fight is running. That leaves several fight behaviours with no coverage: heroes walking the lane, obeying a player's move command, and attacking enemy heroes and resource points on their own. The pause menu and resuming, the countdown clock, and the match ending when one side's heroes are all dead are also untested. I want the scripted session to play on through the fight, and I want tests that confirm each of these behaviours from the server output and screen dumps. Each check should be tied to its issue number.

At the moment the QuickMatchSession script starts the combat from FormationMenu.OnClickStartCombat, waits 5, takes one screen dump, and quits. The existing facts check the formation and that marksmen appear in the fight. Nothing after the first frames of combat is exercised. To cover issues #63–#72 the same session has to keep going, because setting up a quick match takes many seconds of script. A second fixture would be wasteful. A single longer run can be shared by all the facts through the fixture.

For movement I need positions, and the console already evaluates member calls and prints "= (x, y, z)". I can address a hero by its scene path. Network ids are handed out in spawn order, so the local team's AEGIS should be "[id9][team1]AEGIS" under QuickMatchRoot/Troops. I'll keep that path in a public constant so the script and any later test share one spelling. Calling Transform.TransformPoint 0,0,0 on it gives the world position. I read it once right after start, then issue TroopAI.OnPlayerCommandMove -32,0,-20, wait 3, and read it again. A small Positions() helper parses every "= (…)" line with a multiline regex and invariant culture, so decimal separators can't break it. The test asserts exactly two readings. The first should have x past -30, since the spawn is at x -32, which shows the behaviour tree walked it down the lane. The second should be more than 5 units closer to the commanded point than the first. I prefer that relative check over an exact arrival position, because pathing and speed make the final point fuzzy.

Attacks are logged as "… - Request attack - …". Attacks in both directions between team1 and team2 should show up, and so should an attack on "[id0][team0]RESOURCEPOINT". I'll match ids with \d rather than fixed numbers, since which hero engages first is not deterministic.

The pause check calls CombatViewUI.PauseGame, waits 1, and takes a screen. That becomes screen index 4, counting the earlier dumps. It should show PauseMenu(Clone) with its AutoMove toggle, and the log should show GAMING -> PAUSE_MENU and then PAUSE_MENU -> GAMING after PauseMenu.OnResumeClicked. Screen indices are positional, so every new screen line in the script shifts the indices the tests use. I have to keep the script order and the indices in step.

For the clock, the map's combat time is 3 minutes. Screen 3 is right after combat start, so the timer reads 02:xx or 03:xx. After the pause I wait 20 and dump screen 5, which should read 02:[0-4]x. I keep the patterns loose enough to absorb load timing.

For the end of the match I wait 80 more seconds before the last screen, hoping one side is wiped out by then. The log must show GAMING -> MATCHEND, and screen 6 must contain MatchEndMenu(Clone). Which side wins isn't fixed, so the test branches on the outcome. If the output has "game_over game_type=quickmatch result=win", the end screen must say VICTORY. Otherwise the output must have result=lose. That way the end screen is checked against the result the code computed, whichever way the match goes. The risk is that 80 seconds may not be enough for a wipe. If that shows up as flaky, the wait needs revisiting rather than loosening the assertion.